In the hero enchant experience bar animation, the local that counts how many levels the hero gained between the before and after states has the vague name `num`. Readers have to work out what it means from the subtraction. It should get a name that says what it counts, with the animation behaving exactly as it does now.

The animation method computes `after.Level - before.Level` into `num`. It uses that count twice: as the loop bound that appends one full-bar tween per level gained, and in the total duration, `FULL_PROCESS_BAR_UP_SECONDS * (num+1)`, where the extra one covers the final partial tween to `expRate`. The comment above already explains that zero or negative gives no full-bar steps. The variable name tells the reader none of this. I'll rename it `levelsGained` and update both uses. A bigger refactor, such as pulling the loop into a helper, isn't called for because the logic itself is fine.

Nothing else in the method should change. The loop condition `i < levelsGained` still skips full-bar steps when the level doesn't rise, and the duration formula still yields one step of time for a non-positive difference of zero. If the difference is negative, though, the formula gives a non-positive duration. That was true before and stays true. Since the name is a local, no callers are affected. A quick check should confirm that a one-level gain still plays one full-bar tween plus the final tween.